The file-setup code for the app's Microsoft Graph storage uses unclear local names. "Drootfolder" and "mRootFolder" do not say what they hold, and the same kind of naming appears in the Planner, action-items and schedule components. Maintainers want names that describe the value: the app's folder, and the folder object about to be created. Behaviour must stay exactly the same. The aim is code that is easier to read and review.

The code looks among the `files` children for an item named "zenleRen365". It relies on `FirstOrDefault(Root)`, so a miss returns `Root` itself. That makes `== Root` the not-found test, and the comment already warns that `Root` must be non-null for this to work. On a miss it builds a new `DriveItem` with a `Folder` facet and posts it under `Root.Id` through `GraphService`. It also creates a template `Agenda`. Last, it reassigns `Root` to whatever folder it ended up with. The variable holding that result is `Drootfolder`, and the object being posted is `mRootFolder`. Neither prefix means anything clear. "Root" in both names also blurs them with the real `Root` field, and that is confusing in the very comparison that depends on telling them apart.

I'm renaming them to `appFolder` and `newAppFolder`. I'm only renaming and not restructuring. Replacing the `FirstOrDefault(Root)` sentinel with a null check would be cleaner, but it changes behaviour, so it is out of scope here. The same naming cleanup goes into the other components: `myId`, `updateedDeets` and `planb` in the Planner plan creation, `aif`/`p` in `ActionItemsCard`, and `str`/`resast` in the schedule component. Every use inside each method has to follow its rename. No test behaviour should change. A build, plus the existing folder-found and folder-created paths, should pass unchanged.